When copying properties onto a target, a property marked for list rebuilding throws if the source list is null, so the whole copy fails. A null source list should instead produce an empty list of the configured list type, letting copies of partially filled objects succeed.

For properties carrying PropertiesCopierItemsAttribute, the copier creates a fresh instance of the configured list type via Activator.CreateInstance, reads the source value cast to IEnumerable, and iterates it to build ItemType instances filled through ItemInterface. When the source property is null, the cast yields null and the foreach throws a NullReferenceException. The comment above the block even records that as the current behaviour.

The simplest fix is to iterate over an empty array when the source is null, using a null-coalescing fallback. The new list is already created before the loop, so it simply stays empty and presumably gets assigned as before. I prefer this over skipping the property, because a consistent non-null empty list is more useful to callers than leaving the target's value unset. A non-enumerable source value also becomes null through the "as" cast and is now treated the same way. The comment needs updating to match. A test should copy an object whose marked list is null and check that the target gets an empty instance of ListType and that no exception is thrown.